The options dialog stores and compares the process priority setting as raw hex literals such as 0x00008000, 0x00004000 and 0x00000020. A comment explains that these are Win32 priority class codes, but the code itself gives no hint of what each number means. The plugin list's swap helper is misspelled SwapLIstItems. Its locals are named http_from and http_to even though they hold checkbox states, and one statement ends with a stray double semicolon. I want this code to say what it means, with no change to what gets stored or how the dialog behaves.

Today the options form reads CMainFunctions.Config.General.Priority and compares it with 0x00008000 to check rbHigher, and with 0x00004000 to check rbLower. Any other stored value leaves the designer default, Normal, checked. On save it writes 0x00008000, 0x00000020 or 0x00004000, depending on which radio button is checked. Nothing is broken. The problem is that a reader has to trust the comment to know that these numbers are Win32 priority class codes. If someone edits one of the literals by accident, nothing in the code shows that it has stopped matching a real priority class.

The framework already names these values. System.Diagnostics.ProcessPriorityClass defines AboveNormal, Normal and BelowNormal, and their underlying values are exactly the Win32 codes: 0x8000, 0x20 and 0x4000. Casting those members to int therefore gives the same integers that are stored today. Existing config files keep loading to the same radio button, and saving writes identical numbers. I considered a small private set of named constants in this form, but that would only duplicate an enum the runtime already provides. Using the enum also lines the code up with whatever later applies the priority to the process, which probably takes a ProcessPriorityClass anyway. I will add a using for System.Diagnostics and reword the comment so it says the stored value is a ProcessPriorityClass value. The remark that any other value leaves Normal checked stays true and stays in the comment.

The config defaults elsewhere use the same encoding. PriorityDefault is currently the decimal 16384, which is 0x4000, or BelowNormal. It should become (int)ProcessPriorityClass.BelowNormal, so the default and the dialog read the same way. The stored value stays the same.

In the same form, SwapLIstItems becomes SwapListItems. Both call sites change with it: btMoveUp_Click, which guards on SelectedIndex > 0, and btMoveDown_Click, which guards on an index below Items.Count - 1. The method is private to the form, so no other file should refer to it, though a quick search will confirm that. Inside the method, http_from and http_to are really the checked states read through GetItemChecked, so I will rename them checked_from and checked_to. The doubled semicolon after setting SelectedIndex = p_to goes. The swap logic itself stays as it is. It exchanges the two items, restores each checkbox state at the item's new index, and moves the selection to p_to so that repeated clicks keep moving the same plugin.

Other files get the same kind of cleanup: nothing that changes behavior. The plugin class fields _MethodObject1 through _MethodObject8 are renamed to match their properties, _MethodAdd through _MethodCleanup. The main window drops the tls alias and calls Welmeren.Tools.GetBrowserPath directly. A redundant "? true : false" goes away, and a delegate local gets a meaningful name.

Because none of this should change behavior, a test should pin down the round trip. A stored value of 0x8000 checks rbHigher and 0x4000 checks rbLower. Any other value, including 0x20, lands on the expected button, and the default 16384 read back checks rbLower. Saving from each radio button writes exactly 32768, 32 or 16384. For the swap, moving a checked item up and an unchecked item down should carry each check state with its item and leave the selection on the destination index.